Test method names across the test projects follow mixed conventions: some are PascalCase, others mix PascalCase segments with underscores. Test names should follow one readable convention, lowercase words separated by underscores. That makes test output and failure reports consistent and easy to scan.

In ControlStartupTests the three facts are named in plain PascalCase, for example PrimaryStartupRunsEveryStepInOrder and StartupFailureAndExitEndTheProcess. Sibling suites such as EditorAppLifecycleTests use a hybrid style like Startup_RunsEachStepInOrder_WarmStartOnlyWithPrepareLaunch. I want a single style everywhere: a sentence-like name with words joined by underscores and only the first letter capitalised, such as Primary_startup_runs_every_step_in_order. Sentence-style names read naturally in test runner output. Picking one of the existing styles would still leave the hybrid or the PascalCase files out of line, so every suite gets normalised.

This is a rename only. The bodies, attributes, async signatures and assertions stay exactly as they are, so the tests keep the same behaviour. I'll apply the same rename to ControlCaptureRequestTests, EditorAppLifecycleTests and the other test files. I still need to search for anything that refers to these methods by name, such as filters or traits, and update it.